Nothing in the client tests checks that the Hue model from 072 can pair with a bridge through the service's Hue routes and then read that bridge back. Add coverage so a regression in Hue pairing or bridge readback through the service is caught.

The test class already runs the service in one app domain (HostSide) and the client in another (ClientSide). The config is built by ClientConfig over a temp root and a free local port. Existing tests follow this shape: start the host with "Test Blade", exercise the client, stop the host, then delete the temp root. Hue has no such coverage. I'll write a new fact in the same shape rather than adding to an existing test, so a Hue failure stands on its own. The nested try/finally keeps cleanup certain.

The client side needs a helper, HueBridgeBeforeAndAfterDiscover, that reads the bridge before discovery, runs discovery and pairing, reads it again, and returns both as a pair. That helper probably goes on ClientSide, and it still needs a look. The test should pin the "before" value to "none", so nothing is paired at startup. It should pin the "after" value to exactly "Simulated Hue bridge: Entertainment area 1 (3)". That confirms the simulated bridge, the area name and the light count all come back through the service.